After applying a stock adjustment in the variant grid, any price or barcode I typed into a row but had not saved yet disappears. The rows should show the new on-hand figures and keep what I typed, so I don't lose edits by adjusting stock.

Today, after an adjustment is applied, the method calls Load(parentUid) whenever a parent exists. That rebuilds every row from stored data, so a typed Price or BarcodeText that is still pending is replaced by the stored value. Reloading is more than this step needs, because only the stock on hand changes. So I'll read just that, by passing Rows' variants to stock.Read. For each row whose Uid comes back in the result, I set OnHandQuantity and a formatted OnHand from Available, then call row.Refresh(). Rows missing from the result stay as they are, and nothing else in a row is touched.

Because the grid is no longer reloaded, the typed adjustments would stay in their boxes. I'll clear them with DiscardMatrixEdits(), and that call's exact reach still needs a look. The existing test should type an adjustment, price and barcode on one row, apply the adjustment, and then assert that on hand shows 5 while the price and barcode are unchanged.